The card component no longer fits the rest of the game code, which has moved to a new set of names. The turn, HUD, team helper, ability, action, achievement and card-data APIs that it calls have all been renamed. The HUD, deck and game controller also now expect each card to answer for its own hand-view and deck state. They need its position in the deck, whether it is used up, selection, pop-in animation, label text, and saving and loading its counter and state. The card should work with the current APIs and provide these behaviours so the game builds and hands behave correctly.

Right now Card talks to collaborators under names that have since changed. It asks the current turn about extra cards through AreActionsWithUnitCard, opens card info with HUD.ShowCardInfo, and compares teams through TeamHelper.GetTeamIndex. It checks targets with ability.CanUseOnTile and OnCardUseEffects, queues its action with AddAction and CallLocalActionStart, reports use through DoCardUse, and copies its ability with GetAbilityCopy. It also imports Engine.Utility. The HUD and GameController have already moved to the new vocabulary: ShowInfoPopup, GetTeamId, PerformAction, Clone, IsCardExtraUsedInThisTurn. So Card is the piece that no longer lines up. I can drop the Engine.Utility import, and the renames are mechanical. Each call keeps the same arguments and the same place in its method, so the logic of CanUseOnTile, UseOn and the data load stays as it is.

One point I want to check rather than assume is the pair PerformAction followed by Execute in UseOn. The comment there still says the action is queued and then started before the achievement and OnCardUsed handlers run. I need to confirm in GameController that PerformAction only queues and does not also execute. If it did, the action would run twice. The achievement hook is now RegisterEndMovementEvent, which reads oddly for a card use. I'll check that this is the method AchievementsController means for that event.

The larger need is the set of members that HUD, Deck and GameController now call on Card. I could compute these in each caller, for example having HUD look up the deck's list itself. But the callers are spread across several partial files, and the knowledge of the deck, counter and view already lives on Card. It is cleaner to give Card the behaviour directly, as a grouped region. The HUD got a region of alias properties for its other parts to use. That approach would not help here, because these members need real behaviour and not just new names for existing fields.

For each member I am guarding the obvious null cases. With no _deck, Index falls back to 0, InEditedDeck and DiffDeck are false, and ResetCounter sets Counter to 0. DiffDeck also returns false when there is no GameController instance. The view helpers return early when viewObj is null. UpdateDescription also tolerates a view with no UILabel. IsInDestroyed means a USED card whose Counter is zero or below. GainType maps IsExtra to the Extra gain type and everything else to Deck. Select raises the view and broadcasts OnCardSelectionChanged with the card. Deselect lowers it and broadcasts null. RemoveCardListening destroys only the UIButtonMessage components that target this card's gameObject, so other listeners on the view survive. LoadFromCardJson ignores null data.

These members lean on things elsewhere that I still need to confirm. Deck needs GetNbCardCanBeUsed and a cards list. CardDataJson needs a constructor taking the counter and state, plus state and updateNumber fields. GameController needs CurrentDeck and a GainType enum with Extra and Deck. The HUD partials also have to define ShowInfoPopup taking a Card argument.

Tests should pin a few things down. Index should follow deal order, and InEditedDeck should be true for a built deck's cards. Saving and then loading a card should restore both its counter and its state. ResetCounter should match the deck's count of usable copies. IsInDestroyed should be true only at USED with a counter of zero or less. Select and Deselect should broadcast the card and null respectively. ResetCard should put a card back to IN_HAND after a failed submit.